Several places add incoming server messages with the form `Global.login_message += msg`, and the same for `timelimit_message` and `tempevent_message`. `Global` has no such members, so these lines do not build. They should build and hand each message to the matching add routine, without rewriting every caller.

`Global` already keeps collections such as `tempevent_messages`. I expect it also has `add_login_message`, `add_timelimit_message` and `add_tempevent_message`, but I still need to confirm those and their parameter types. The callers treat a member as if `+=` means "append this message", and nothing in `Global` gives that meaning.

A C# event or delegate field won't do. `+=` on those expects another delegate, not a `LoginMessage`. Rewriting every caller to call the add method directly would work, but it touches many files I'd rather leave alone. Instead I'll give each name a small generic wrapper that holds an `Action<T>` and defines `operator +`. That operator calls the action and returns the same wrapper. `x += m` compiles to `x = x + m`, so the field is reassigned to itself and nothing is lost.

The fields are initialised inline, so they can't be null at first use. I should check that `game.net.data.StoC.TempEventMessage` is the type the add method takes, because the unqualified `TempEventMessage` in the existing list might be a different type. A test should show that one `+=` calls the add routine exactly once and leaves the field pointing at the same wrapper.